Several identifiers in the sketch library and the grid partition form are misspelled. "Teminal" appears where "Terminal" is meant, "Vertext" where "Vertex" is meant, and "Interplated" where "Interpolated" is meant. This shows up in the public methods that react to vertex moves, additions and removals, in the events raised by the move-vertex tool, in the terminal-point mapping and category fields, and in the interpolated point ID property. The misspellings make the API harder to search, easy to mistype and confusing to read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

Today the sketch group has public methods DealVertextMoved and DealVertextAddedOrRemoved. The grid layer and merged grid layer each have their own DealVertextMoved. The move-vertex function raises VertextMoved, VertextAdded and VertextRemoved, and the grid partition form handles them. The group keeps terminal point features in originalFeatureMapping_Teminal and symbolizes them with teminalPointCategory. Interpolated features get their ID from ElementID.Instance.InterplatedPointID. The code works, but every one of these names is a typo. Because they are public or shared across partial files, the misspelling has spread to every caller.

I want a pure rename with no change in logic. The bodies stay the same. That includes the null checks, the undo item recorded for merged grid node moves, handing grid node moves to GridLayer, and removing terminal and internal point features before DealLinePoints rebuilds them. A compatibility shim that keeps the old names as obsolete forwarders is possible. I prefer not to add one, because these members look internal to this solution and wrappers would only keep the typo alive. That is probably fine, but if anything outside the solution binds to these names, it still needs a look.

Everything has to move together, or the build breaks. That covers the declarations, the field, the category field and its local symbol variable, the dictionary uses in the undo/redo paths and in ResetOriginalPointCategory, the calls to the grid and merged grid layers, and the event declarations on the move-vertex function. The form's handler names and subscriptions change too, along with the ElementID property. I also fix the "Vertext" in the Chinese comments near the add/remove calls. I should search the whole solution, including designer files, strings and reflection or serialization uses, for "Vertext", "Teminal" and "Interplated". If a column or persisted key used one of those spellings, renaming it would change stored data. The DataRow column names here ("ID", "PointType", "LineID") are not affected.

The compiler is the main check. Beyond that, a test should confirm that moving a vertex on a line still updates its terminal point feature and can be undone and redone. It should also confirm that adding or removing a vertex rebuilds the terminal and internal points, and that interpolated features still receive IDs.